Covering or uncovering a cube at a grid coordinate does the opposite of what is asked. Asking to cover a cube leaves it uncovered, and asking to uncover it marks it covered. Each request should leave the cube at those coordinates in the requested state.

In GameEngine, two small routines loop over allCubes. Each gets the GameCube component of every object, and where GetCOX() and GetCOY() match xCo and yCo, it sets Covered. The first routine sets Covered to false and the second sets it to true, which is the reverse of what each is meant to do. So every cover or uncover action on the board is inverted. I will swap the two values so that the cover routine sets true and the uncover routine sets false.

I could instead swap the calls at each caller. But that would keep the names misleading and would need edits in several places. Fixing the two assignments keeps the public meaning intact. The matching logic stays the same: every cube at that coordinate is updated, and a coordinate with no cube is a no-op. Callers that may have worked around the inversion still need a look. A test should call each routine on a known coordinate, assert the resulting Covered value, and assert that cubes at other coordinates are untouched.